When a level has no plates (for example level 5 built with no plates), opening it by watching a video can leave input blocked and the home button never slides into place. Players get stuck. A plate-less level should still bring in its buttons and free input.

The new test builds level 5 with zero plates, opens it through the watched-video path, runs a few frames, and then expects three things: input is no longer blocked, btnHome has reached an anchored y of -60, and nothing has thrown. My guess is that the current level-start flow frees input and animates the buttons only after it finishes a loop over the plates, or in a callback tied to the last plate. With no plates, that step probably never runs, so input stays blocked and the buttons never arrive. The fix belongs in the level setup code, which I still need to read. The button entrance and the unblock should happen whether or not there are plates, rather than adding a special case only for level 5.

Empty plate lists are the edge case to watch. The existing path with plates has to behave exactly as before, and the existing Level5 test covers that. The new test should pin down three outcomes: input is unblocked, the home button ends at -60 within a tolerance of 1 decimal place, and no exceptions are raised after a single EngineHost.Run(3) call.